Images converted to voxels are centred on the origin only when they are 32 pixels wide. Any other image size ends up off-centre. Voxel grids should be centred on the origin based on the texture's actual width and height, whatever its size.

Today CreateVoxelsFromT2d builds the cubes and then applies a fixed cubes.Translate(-16, -16, 0). That offset is correct only for a 32-pixel image. The scene test encodes the problem. It uses a tiny texture, probably 2×2 given its four cubes, and expects them at -16 and -15 on x and y. That is nowhere near the origin, so the test currently pins the wrong behaviour.

I'm changing the shift to minus half the texture width on x and minus half the height on y, leaving z as the colour-derived depth. This is better than exposing a configurable offset, because centring should follow from the texture itself. The test then expects positions at -1 and 0 on each axis. The colour-to-depth ordering stays the same: blue is darkest at 0, red at 1, green at 2. Width and height are shifted separately, so non-square images also need to centre correctly. Odd sizes use integer division, so how they land is worth a look.